GetExtension returns a wrong result when a directory name contains a dot and the file name has none: "dir.d/Makefile" yields ".d/Makefile" instead of an empty string. The path-joining helper in the same file also drops a first element that is only a separator, probably losing a root such as "/".

The extension regex ends with `\.[^\.]*$`. That tail matches any run of characters other than dots, separators included. With "dir.d/Makefile", the dot in "dir.d" starts a match that runs through "/Makefile". The lookbehind only guards against leading dots, as in ".bashrc", so nothing stops this. Adding `\\` and `/` to the excluded class keeps the match inside the last path segment. Cases like "dir/a.tar.gz", "dir/.config.json" and "dir/.bashrc" should keep their current results. A test asserting an empty result for "dir.d/Makefile" should sit next to the existing "Makefile" case.

In the joining loop, any element left empty after processing is skipped. Only later elements get their leading separators trimmed there. Still, a first element like "/" probably becomes empty through trimming done earlier, and then it vanishes. I keep the empty `s` when it comes from the first element and the raw `element` was non-empty, so the root survives. Genuinely empty inputs are still ignored. This needs a test joining "/" with a name.